The file-select screen builds its four save-slot buttons by passing an explicit "no icon" placeholder to each one. The button API is moving away from that kind of "none" sentinel, so these calls should build a plain icon-less button instead. The slots must look, sit and respond exactly as before, and the screen must keep building against the updated button type.

Today each of `_file1Button` through `_file4Button` is constructed as a `GemButton` with `GemButtonColor.White`, `GemButtonType.Large` and `IconNames.None`. That third argument only says "no icon". The same cleanup elsewhere in the project points the same way. The menu code stops comparing `Globals.CurrentMap.Name` against `MapName.None` and checks for `null` instead. `IconButton`'s constructor is being reshaped as well. So the `GemButton` constructor is probably dropping or defaulting its icon parameter. Keeping `IconNames.None` here would either stop compiling or keep alive a sentinel we are trying to retire. Since these slots never had an icon, the cleanest fix is the two-argument constructor.

I am touching only the constructor calls. The slot layout stays as it is: the first slot sits 44 pixels down to clear the header at y = 16, each later slot is 176 pixels lower, and every button is 384 by 96. I still need to check two things in `GemButton`. First, that an icon-less instance draws no icon and does not trip over a missing texture. Second, that no other caller still passes `IconNames.None`. A test should confirm that the four slot buttons render without an icon at the same positions and sizes, and that clicking each one still fires its handler.